The parameter holding the product identifier in the 9Game payment helper of SDKWrapper is misspelled as "produceId". The name misleads readers about what the value is. Fix the spelling so the name matches its purpose and the key it feeds, without changing payment behaviour.

Pay9Game takes a parameter named produceId. Its only visible use is as the value for SDKUnityProtocolKeys.PRODUCT_ID in the payData dictionary that also carries the app name, CP order id and notify URL. "Produce" is a typo for "product". Anyone reading the call site or the dictionary build has to stop and work out that the two mean the same thing. I will rename the parameter to productId in the signature and at its one use. The method is private static, so callers outside this class cannot name the parameter. A named-argument call inside the class would break, though, so I still need to check the other calls to Pay9Game in the file.

This is a rename only. The dictionary entries and their order stay the same, so nothing sent to the SDK changes. I will not touch other spellings or keys in this method. No new test is needed beyond making sure the project still compiles. A payment flow check should show the same PRODUCT_ID value reaching the SDK as before.